When a receipt record comes through with a null job number, the generated interface file has no RIH line at all, because the ticket logging and RIH writing are skipped for that case. The header should always be written, with the job number field simply empty when there is none. Without it the file is incomplete, even though the other RIH fields are present.

The RIH handling sits in the `else` of a check (not visible in these lines) which, per the existing comment, is the path taken when the job number is not null. Inside that `else`, `Ticket` is set from `C4B2_RIHJobNumber`, or from `Id_B2B_4B2_cab` when the job number string is empty. Everything after that is nested in the same `else`: the "Paso la validacion" marker, the `Bitacora` call with the ticket, and the `sw.WriteLine` that builds the pipe-separated RIH line from `C4B2_RIHRegId`, `OrderNumberRef`, `OrderTypeRef`, the dates, tracking fields and job number. So a null job number sends execution past all of it, and no RIH record is written.

I will end the `else` right after the `Ticket` assignment, so the logging and RIH write run on both branches. I'd rather move the brace than copy the write into the other branch, because that would leave two versions of the long line to keep in sync. The indentation of the moved block stays as it is. The stale comment goes. I still need to check that the null-job-number branch gives `Ticket` a sensible value. Otherwise the log, and anything later that uses `Ticket`, could carry an initial or earlier value. A null job number should come out as an empty field before the final pipe, since `ToString()` on a DB null is probably empty. A test should feed a record with a null `C4B2_RIHJobNumber` and check that exactly one RIH line appears with that field empty. It should also check that a record with a job number gives the same output as before.